The tests that stop the game and start it again from the same save folder each carry their own copy of the start-up steps: reset, optionally point the persistent data path at an earlier folder, start the program, run a few frames. That repetition is spread across the loading and prototype tests. Those tests should start the game the same single way the extras tests already do, so a change to start-up only needs one edit.

Right now the resume test in LoadingTests calls TestGame.Reset, keeps the returned folder, defines a local Restart that resets again, sets Application.persistentDataPath to that folder, calls Program.Start and runs EngineHost for 3 frames. It then repeats the start and run inline for the first launch. PrototypeTests does the same by hand. ExtrasTests already has a private StartMain(dir) that resets, reuses dir when given, and returns the folder, which is exactly this sequence. It has no summary there yet. I should confirm its body still calls Program.Start and runs the same frames, so the behaviour matches what the hand-written copies do.

So I make StartMain internal, give it a summary, and call ExtrasTests.StartMain() for the first launch and StartMain(dir) for each restart. That replaces the local Restart function instead of lifting it into a new shared helper. The money, station level, gold spent, car runs and task text assertions stay as they are. Because they check state after a restart, they show whether the shared start really reloads the saves in the folder it was given.